The loop that rebuilds the level buttons after saving copies each name into an extra local that reuses the name `levelName`, already used for the save just above. This is confusing. The loop should be simpler while every button still loads its own level.

Right now, after `ZSerialize.SaveLevel(levelName, levelParent)` and `ui.DestroyAllButtons()`, the method stores `ZSerialize.GetLevelNames()` in `list`. It then loops over it, copying each `item` into a new local `string levelName` that the button callback captures. The copy is a leftover from the old foreach closure pitfall. Since C# 5, a foreach loop variable is scoped to each iteration, so a lambda that captures `item` sees its own value. The copy adds nothing, and giving it the same name as the `levelName` used for saving invites misreading which level a button loads.

I'll iterate `GetLevelNames()` directly and have the callback pass `item` to `ZSerialize.LoadLevel`. I'm not renaming the copy, since any copy would still be redundant. The one caveat is that this reasoning holds only for foreach. If this ever becomes an indexed for loop, a per-iteration copy is needed again. To test it, save with several level names, then click each rebuilt button and confirm each one loads its own level, not the last one.